The price calculator gets two things wrong. When "拼大张" (combine onto a large sheet) is checked, the joined-edge branch for pieces under 390x270 still overwrites the final price. The annual-card lamination surcharge also builds on the wrong running total. Both should give correct quotes.

In the branch for pieces smaller than 390x270 that need edge joining, the code always sets cl_返回结果.f_最后价格 to (10 + i折扣后印刷单价) * i款数. That applies even when cb_拼大张 is checked. In that mode the pieces are ganged onto a large sheet, so this per-design 10 surcharge probably should not replace the price that is computed elsewhere. I only guard the assignment with !cb_拼大张.Checked. The remark "[小于390x270;接边处理]" is still appended in both cases, because the size condition still holds and the note only records it. A test should pin down that with 拼大张 checked, f_最后价格 stays at whatever value it had before this branch.

The annual-card lamination block checks f_总计算单价 and adds the surcharge to it. It then writes the result into f_总加工费用. Any processing fee already accumulated in f_总加工费用 is thrown away and replaced by a unit price plus the surcharge. The block should test f_总加工费用 and add f_年卡加价 on top of it, since it is accumulating processing fees. When the fee is zero, the result is still just the surcharge. A test should check that an existing non-zero processing fee plus the annual-card add-on gives their sum.